Unit models have no working Animator in the test build. Attacks never play out, so their hit events never land, and one-shot animations never end. The battle tests have to push hits in by hand instead of letting the units' AI fight. The character tool's animation timeline has nothing to play.

Each unit model should animate from its own animation info. Clips should loop as the info says. A one-shot animation should return to Idle when it ends, while a death holds. Attacks should chain into the next attack while a combo is on, as the game expects. Then battles can run by themselves and the tool's timeline moves.

At present the asset fix-up table handles a few legacy Animation components through Clip. Clip adds one blank clip with a fixed one-second length under a given name. Nothing gives a ModelControl's Animator a controller, so the unit models have no states. The skill and state code waits on named Animator states and on the events of attack animations. With no controller those never happen, which is why the battle tests fake hits through OnAttack_Hit. The tests also walk attackers into place by hand.

I add a ModelControl entry to the table that builds a RuntimeAnimatorController from the model's own info. The Clip pattern in this table suggests a single placeholder clip, but a model plays many states by their play names. The info already lists every animation with its play name and loop flag, so reading it through CharacterModelInfoManager.GetClientCharacter(model.name) stays in step with whatever the data says. The alternative is writing controllers per prefab, which would drift from the data.

The transitions follow from the game's rules. A non-looping clip exits to the Idle play name. Death* clips and DeSpawn are left out so they hold. Each Attack* clip has an exit gated on bCombo to the next attack, and the last one wraps to the first. Clip also loses its fixed length; the blank clip probably gets a usable default from the engine, which I still need to confirm.

There are several edge cases:
- A model with no _ModelInfo text asset gets no controller, so I check Resources.Load before building one.
- A model with no Idle entry gets no exits to idle.
- A model with no attacks adds an empty range, and the modulo by Length is never reached.
- A single attack chains to itself.

One more piece must match. The game probably compares the Animator's reported state against AniInfo.m_AniState. The data builder therefore has to fill m_AniState with the hash of "Base Layer." plus the play name. The character tool test's seeded AniInfo needs the same hash.

The tests should pin down the new behaviour. Battle tests should kill monsters by just running frames until the target is dead, including a survival day fought through to its boss. The character tool test should check that the timeline's normalised value advances after a few frames once an animation is selected.